The CFC editor's option keys are still opened through the older option-root names, CurrentUser and CurrentUserProject. The option storage API now names these roots User and UserProject, so the editor needs to follow. Per-user settings, the per-project display mode and the settings shared with the IEC text editor must still load from and save to the same place.

Every option-key property here calls SystemInstances.OptionStorage.GetRootKey with OptionRoot.CurrentUser or OptionRoot.CurrentUserProject, then CreateSubKey with SUB_KEY or IEC_TEXTEDIT_SUB_KEY. I map CurrentUser to User and CurrentUserProject to UserProject in this file and in the sibling editor files that hold their own option keys. The sub key names stay the same, so each setting should keep its location, provided the new members point at the same storage as the old ones. I still need to confirm that against the options API. The comments about per-user versus per-project scope stay correct as written.

This is part of a wider move in the editor. Static MessageService and MessageStorage calls become SystemInstances members, one options provider returns OptionRoot.User where it used to return EditorExtensions, and the drop check compares against TypeClass.Userdef rather than FB_Instance. Those last two may change behaviour and need their own review. For this file, a test should check that a value written through UserOptionKey or UserProjectOptionKey reads back under the same sub key, and that the IEC text editor sees the shared monitoring and flow-control settings.